The board settings form (frmBKBoardSetting) fails with a NullReferenceException when it sets up its item rows. The four row arrays are never sized, so they are still Nothing when filled. The form should open and show its seven combo/text rows without crashing.

Right now ComboItem1, ComboItem2, TextItem1 and TextItem2 are declared with empty parentheses. That makes them Nothing until something allocates them. ControlSetting is meant to fill them with ComboItem10 to ComboItem26 and TextItem10 to TextItem26 for rows 0 to 6, and the first indexed assignment into a Nothing array throws. The existing summary comment even spells out that hazard instead of fixing it.

I could add a ReDim at the top of ControlSetting. But declaring each array with an upper bound of 6 allocates all seven slots when the form is created, so every path that indexes them before or after ControlSetting is covered. The slots still start as Nothing until ControlSetting assigns them, so any code reading a row before that point probably still needs a look. I also rewrite the comment to describe the seven rows.

A test should open the form and check that no exception is raised. It should also check that every index from 0 to 6 of all four arrays holds its expected control.